On Android, tapping the "添加" toolbar button on the study-group page does not show the help alert that explains where group invite codes come from. Users should see that message, as they are meant to, so they know to get the code from their teacher.

Right now the Android branch of the "添加" toolbar handler creates a fresh ContentPage and calls DisplayAlert on it. That page is never pushed or attached to the app's navigation, so it probably has nothing to present the alert through. The result is that the message about the invite code ("学习群的邀请码由您的老师提供给您") never reaches the user. The simplest fix is to call DisplayAlert on the current page itself, which is already on screen. Pushing the throwaway page just to host an alert would be pointless complexity.

I keep the same empty title, message text and "确定" button, and the early return. Platforms other than Android and iOS still do nothing. The comment above the branches describes the Android path as going through a separate new page, so it needs rewording. I should check that the iOS branch also shows the alert from this page before I describe both that way. An app-level test should swipe to the groups view, tap "toolbar 添加", and expect the invite-code text to appear.